Every test class carries its own copy of the scene helpers that make a child object, press a button and set a serialized field. The copies have drifted in signature and name. The tests should share a single definition so that they behave the same and are fixed in one place.

OptionsTests holds its own Child<T>(Component, string), a Wire that looks only at non-public instance fields, and a Press that takes a UIButton. The other test classes each hold a variant of their own. In ModeTests, ProgressTests, WorkshopTests and CustomizationTests, Child takes a Component or a GameObject, and the name is required in one, optional in another, and not taken at all in the other two. Wire is called Set in some, and the binding flags differ. I want one static helper class, brought in with using static, so every call site keeps its short names. Child gets overloads for Component and GameObject with an optional name that defaults to the type's name. Press takes any Component. Wire searches both public and non-public instance fields.

Widening these has to keep every existing call working. Wire now also matches public fields, which can only find more, never fewer. It drops FlattenHierarchy, which only affects static members and should not matter for instance fields. Passing a UIButton to Press still works because it is a Component. The Set calls in the other classes get renamed to Wire. The tests themselves are the check, and all of them should pass unchanged.